BirdWarrior's damage handling is confusing to read. The local value that shrinks the enemy's child sprite is named as if it were a damage percentage, but it actually holds the scale factor applied to the sprite. A leftover placeholder comment in the movement code also adds noise. Tidy both so the code says what it does, with no change in gameplay.

In the damage method, `enemyCurrentHealth` drops by `damageDone`. The code then takes the square root of the absolute ratio of remaining health to health before the hit. Both x and y of the first child's `localScale` are multiplied by that result, and z is left alone. The local is called `damagePercentage`, but it is not a percentage of damage. It is how much of the old size stays, so a strong hit gives a small number. The nearby comments already describe it as a scale that shrinks the child. Renaming it to `spriteScale` makes the name match those comments and the math. I am not changing the formula, the `Abs` that guards against overkill NaN, or the `enemyCurrentHealth < 1` death check.

Separately, the update method has a stray "ALL OF THE REQURED CODE ABOVE" comment after `RotateAround`. It reads like a scaffolding marker and tells the reader nothing, so I'll delete it. The variable is local, so nothing outside the method can refer to it. Behavior is identical, so a test only needs to confirm the same thing as before: one hit on a 10-health enemy leaving 2.5 health halves the child's x and y scale.